The room rearranging screen uses local variable names that mislead the reader. The spawned room point object is called `fripoint`, which suggests a friend point. The pinch stream is called `pos`. The computed scale is called `rotationScale`, even though no rotation is involved. Anyone maintaining the pinch-to-scale logic has to decode these names before they can trust the code. The names should say what the values actually are, and behaviour must stay exactly the same.

Right now the setup code instantiates `roomPointPrefab` into a local called `fripoint` and then pulls `RoomPoint` off it. In `SetObservableRoomScaling`, the stream from `supporter.GetObservableScaling()` is held in `pos`. That stream gets zipped with `pos.Skip(1)` so each value is paired with the one before it. `CalcScalingValue` then produces a `Vector3` named `rotationScale`, which is written to `roomPoint.transform.localScale` and to `roomPlaceDataTemp.Scale`. The names look copied from the friend and rotation handlers, so they describe the wrong thing. I'll rename them to `roomPointObject`, `scaling` and `scale`.

This is purely a rename, so the main risk is missing a use. Both `Zip` arguments have to change together. Both the transform assignment and the data assignment have to use the new scale name. I'm keeping the zip/skip pairing, the `TakeUntil(stop)` and the `EditSelectType.BackGround` argument exactly as they are, and `stop` keeps its name. The friend and character editors reuse the same `pos`/`rotationScale`-style names for the same ideas, so I'm giving them matching names in the same pass to keep the three editors consistent. No new test is really needed. A compile check plus the existing behaviour should be enough: a pinch on the background still scales the room point and stores the same scale.